In the World class, the code that maps a requested rotation to a block's stored rotation, and the code that picks a directional facing, carry redundant integer casts around divisions by 4. They add noise and suggest a non-integer type is involved. The code should read plainly with exactly the same behaviour.

Two placement paths handle RotationAvailability.Directional by snapping requestedRotation down to a multiple of 4. They compute requestedRotation / 4, cast the result to int, multiply by 4 and cast to byte. The facing switch later in the file also does switch ((int)(rot / 4)). requestedRotation is probably an integral type such as byte, since the All branch assigns it to rotation directly. If so, the division already promotes to int and truncates, and the inner (int) cast does nothing. The same probably holds for rot, given the integer case labels. I drop only those inner casts. The outer byte cast stays because the product is an int.

Before removing the casts I still need to confirm the declared types of requestedRotation and rot. With a floating-point operand, integer truncation would disappear and the snapping would change. Results must stay identical: requestedRotation values 0–3 give 0, 4–7 give 4, and so on. The switch must still choose the same case for each rot. A test could place Directional blocks with each request value and check the stored rotation and resulting angles, but this is mainly a readability cleanup like the others nearby.